Today the email service can only send one HTML message to a single recipient and an optional single copy recipient. Callers also need two more things through the service: open a new mail with just a file attached, and send to several recipients and copy addresses with attachments.

The existing service method wraps the single to-address, and the copy-address when it is not null, into one-item lists. It then calls EmailHelper.Instance.SendEmail with the HTML body, the subject and null attachments. Nothing on the service interface reaches EmailHelper's attachment-only path or its multi-recipient form with attachments, so callers probably go around the interface today. I am adding two overloads to the interface and to this implementation, and each one delegates straight to EmailHelper. The notificationManager parameter is taken but unused, the same as in the existing overload.

The fuller overload takes both a plain body and an HTML body. EmailHelper accepts only one body, so I pass the plain body when it is set and fall back to the HTML body otherwise. The summary comment records that rule. Null copy lists and null attachments still need a check in EmailHelper. A test should confirm that the plain body wins when both bodies are given, that the HTML body is used when the plain body is null, and that the attachment-only overload forwards the path unchanged.